Disposing the PDF report generator crashes instead of releasing it: its `Dispose` calls itself, so any `using` block or explicit dispose ends in a stack overflow. Another class in the same namespace has the same fault. Separately, the two logos embedded in the pump PDF, the company logo and the small clickable catalogue icon, are fetched from a host written straight into the code. Moving the assets means rebuilding the application. We want disposal to work normally and the logo host to be a user setting. Its default should keep today's location.

Right now `Dispose()` has one statement, a call to `Dispose()`. That is unbounded recursion: the first time anyone disposes the object, the process dies with a stack overflow rather than releasing whatever the class holds. The class is meant to be used in `using` blocks, so this breaks every normal caller. Its cleanup presumably lives in `Close()`, so `Dispose` should delegate to `Close()` and do nothing else. That matches the usual pattern where `Close` is the domain-specific name and `Dispose` forwards to it. I still need to confirm that `Close` does not call back into `Dispose`, or I will have moved the loop rather than removed it. Another class in the namespace has the identical self-calling `Dispose`, so I will fix that one the same way in the same pass.

The second need is in the pump PDF builder. Inside a try block it builds two images with `ImageDataFactory.Create(new Uri(...))`, one for `logo` and one for `logotipo`, and both addresses are string literals. Making the host configurable fits how the project already works. The settings class already exposes `templatesStorageUrl` as a string property backed by the settings store. I will add a sibling user-scoped string property for the assets base and give it a default equal to the current host, so existing installs behave exactly as before. The PDF code then concatenates the base with the file names `logo.png` and `webIcon-8.png`.

I prefer a single base URL plus fixed file names over two full URLs in settings. The two files always live together, and one value is easier for an administrator to change. Because the combination is plain string concatenation, the setting must end with a slash. The default does, but a user who omits it will produce a wrong address. A malformed value makes `new Uri` throw inside the existing try, so the images stay null. The surrounding code already copes with that: the header cell uses `logo?.SetAutoScale(true)`, and the `(click)` caption is added even when `logotipo` is null. A bad setting therefore degrades the PDF rather than breaking generation. I should still check that the header cell and the reused `logoCell` render acceptably with an empty image.

Referring to the settings through `Properties.Settings.Default` inside `elletor.core` resolves to the project's own `Properties` namespace. The layout code also uses the bare names `VerticalAlignment` and `HorizontalAlignment`, which come from iText's layout properties. To keep those names from becoming ambiguous or resolving to the wrong type, I will fully qualify every use as `iText.Layout.Properties.VerticalAlignment` and `iText.Layout.Properties.HorizontalAlignment`. That covers the header cells of both page tables, the summary block cells, the click icon and caption, and the "RESPONSÁVEL" cell. The qualification is mechanical and changes no alignment values: MIDDLE stays MIDDLE and BOTTOM stays BOTTOM.

Other places that build asset URLs by hand probably deserve the same treatment, and I will search for the host string elsewhere in the project.

For tests, I want to pin down that disposing both classes returns without recursion, ideally by asserting that whatever `Close` releases is released. For the PDF, a test should set the assets setting to a controlled base and check that generation requests exactly that base plus `logo.png` and `webIcon-8.png`. A second test should use an unreachable or malformed base and confirm the PDF is still produced, with the caption present and no exception escaping.